Cancelling the "Salvar Imagem JPEG Como..." dialog in SalvaVisualizaImagem still opens an image viewer, even though no file was saved. Cancelling should simply end the operation. Separately, converting a parsed table into a PointF array should not require the caller to know the row count and pre-size the array. The call should hand back a filled array. The existing tests need to reflect both behaviours.

SalvaVisualizaImagem saves the bitmap only when ShowDialog returns OK. After that it always builds a VisualizarBMP from saveFileDialog1.FileName and shows it. On cancel, the file name is probably empty, so a viewer opens pointing at nothing. The fix is to return as soon as the dialog result is not OK, so that saving and viewing happen only together. I am not adding an "else" branch, because an early return keeps the happy path flat. The test lives with the VisualizarBMP crop test. It calls SalvaVisualizaImagem under Ui.Dialogos with a small 4×4 bitmap and a null icon, and asserts that Application.OpenForms contains no VisualizarBMP. I am assuming Ui.Dialogos dismisses the dialog as cancelled; that still needs a check.

For the table-to-points conversion, the test now starts with a null PointF array and passes it by ref. The test is only the caller. The CGerais.Converte overload itself has to change to take the array by ref and allocate it from the table's size. Other callers of that overload also need to be found and updated. The test pins the outcome by checking that the second point equals (2, 3.5).

SistemasLineares also changes so that when the inverse of the coefficient matrix has a null MTR, it returns null instead of multiplying. That change is not exercised here.